After a flawless spriggans level 4 run (Score 0), the level-completion analytics event is sent only after the "master_chef" achievement is granted. The completion should be reported before the achievement, still exactly once and with the same value.

Today a Score of 0 first grants "master_chef" in the flawless branch. It then also passes `-Score < 2` and falls into the pass branch. That branch is the only place that calls `AnalyticsManager.Instance.CompleteLevel("LBR", "spriggans", "4", 2 - Score)`, so for a flawless run the completion comes after the achievement. I want the flawless branch to report completion itself, before `Achievements.GiveAchievement`.

Because both branches run when Score is 0, simply adding the call would report the level twice. So the pass branch must skip its call when `Score == 0`, and I update the comment to match. I keep the null check on `AnalyticsManager.Instance` in both places. A test should pin three cases. With Score 0 there is exactly one `CompleteLevel` with value 2, and it comes before the achievement. With Score -1 there is one call with value 3 and no achievement. With Score -2 neither branch sends anything.